The parallel execution activity no longer lines up with the current Workflows contracts. Its behaviour, port layout, port composition and the child status values it publishes still use the older vocabulary, so the activity falls out of step with the contract types and with the other activities being brought up to date. It should describe itself as a composite activity hosting child activities, with a group-style port composition, one outgoing port on the left and one incoming port on the bottom. It should report each child's progress with the current started, failed and succeeded statuses, so that listeners read child state correctly.

Right now ParallelExecutionActivity says its behaviour is ActivityBehaviors.Block. It declares two ports using the Converted and PortOutcome argument names, OutLeft with Finally and InBottom with Success, and sets PortCompositions.Multiple. In HandleAsync it publishes child state changes as Running, Error and Success. The contracts seem to have been reworked: the sibling activities I am updating now build ports with allignment and outcome arguments, plain Left, Right, Top and Bottom alignments, and outcomes such as Out, InBottom, InTop and Failed. They also use new composition and behaviour names. This file has to follow the same vocabulary. The allignment spelling looks odd, but it is probably the parameter name the port type now expects, so I match it rather than fix it here.

For the mapping I keep the meaning and change only the names. The left port stays the outgoing one and becomes Left with Out. The bottom port stays the incoming one and becomes Bottom with InBottom. HasErrorPath stays false. Block becomes Composite, because this activity runs and hosts child activities, which is different from the Regular behaviour the simpler activities now use. Multiple becomes Group for the same reason. For statuses, Running maps to Started, Error to Failed and Success to Succeed. I considered putting a translation layer between old and new names instead, but the other activities are being edited directly, so a shim would only hide the drift.

The control flow inside HandleAsync stays as it is. The Started message is still awaited inside the loop before each child task is queued, so the ordering promise in the comment still holds. The continuation still sends Failed with the exception text when the task is faulted. Otherwise it sends Succeed with the script parameters of the first work result, or an empty list when there are none. The usings for the EventHandling Enums and Notification namespaces appear unused once the status values come from the workflow contracts, so I drop them. I still need to check whether whatever consumes ChildActivityStateChangedMessage already matches on the new status names.

A test should check that the activity reports Composite behaviour and Group composition, and that it declares exactly the two ports with the expected alignments and outcomes. It should also confirm that a successful child produces Started followed by Succeed with its results. A faulted child should produce Started followed by Failed carrying the exception text.